Button presses make no sound, and holding the plus or minus control does nothing beyond a single press. Tapping a button should play its click sound. Keeping a finger on the plus or minus button should repeat the action every frame for as long as the touch stays, the same as the hold behaviour is already meant to work.

In ButtonTouch, playSound only calls PlayOneShot when soundState equals "NORMAL". But soundState starts as string.Empty, and nothing in this class ever changes it, so the click never plays. The simplest fix is to start soundState at "NORMAL" and keep the check as it is, so a future mute toggle can still switch it. I'll also update the comment there so it no longer says the value starts empty. I would rather not remove the condition entirely, since it is still the place where sound gets gated. The touch handling has a similar mismatch. In both the began and the held branches, the repeat-while-held path calls onTouchButton only when the texture's name is "PositiveButton" or "NegativeButton". The hold buttons are probably named PlusBtn and MinuBtn in the scene, so those comparisons never match.

I'll change both comparisons to the real names. The names also need to match whatever onTouchButton switches on for these buttons, and I still need to check that. Other buttons should keep firing only on release. A test should check two things: holding PlusBtn or MinuBtn calls onTouchButton on every frame of contact, and a tap plays the clip once soundState is "NORMAL".